The screen-as-text dump that tests read lists the scene, the visible texts, the notes and the bar, but it says nothing about which music is playing. Tests cannot check that the right song or menu track is on, so the dump should name every clip that is currently playing.

Show() starts with the scene name and then walks every GameObject from Engine.All(). It skips any object whose transform fails Shown(), and for the rest it appends the Text content when the component is enabled and non-empty. Audio never appears in the output. Sound has no visible transform, so if I put the audio check after the Shown() guard, a music player on a hidden or UI-less object would be dropped. I will put the check before that guard instead.

I will report a clip only when the AudioSource is active and enabled, is actually playing, and has a clip assigned. The null-clip check avoids a crash on audio.clip.name, and the isPlaying check keeps stopped sources out of the dump. Each clip becomes its own "  music: <name>" line, so several sources playing at once each get a line. The line order follows Engine.All(), which means a music line can sit between text lines. Tests should probably match with Contains rather than exact positions. One test should start a song and assert that its clip name appears, and another should check that the line goes away after the song stops.